The wall-collision block in the player update loop is hard to read. Every time it snaps the tank's centre point to the middle of a tile, it copies the point into a scratch variable, edits the copy and writes it back. It also declares its flags and centre point on separate lines from their values, and reads the tank position twice. I want the block cut down to the plain intent so the axis and corner rules are easy to follow. Collision behaviour must not change: the tank must stop and snap against walls exactly as it does now.

The block starts by building four direction flags, xMinus, xPlus, yMinus and yPlus, all false. It then builds a centre point cen from the tank's position plus half a tile on each axis. It checks the four axis neighbours of that centre, then the four diagonal neighbours. When PointInWall reports a wall, it snaps the relevant coordinate to the middle of its tile by subtracting cen.X % TILE_SIZE (or the Y equivalent) and adding TILE_SIZE / 2. Every snap follows the same ceremony: declare a PointF temp, copy cen into it, adjust temp's field, then assign temp back to cen. The flags and cen are also declared first and assigned on later lines. The Y part of cen re-reads player.GetTank().Position.Y even though pos already holds that position.

The copy-and-write-back pattern does nothing useful here. PointF is a struct and cen is a plain local, so its X and Y fields can be assigned directly. The detour through temp is only needed when the struct is reached through a property or method return, where editing a field would change a copy. That does not apply to a local, so I can write cen.X and cen.Y in place and drop temp everywhere. I can also fold the flag declarations into one initialised declaration, and build cen from pos on both axes.

The diagonal branches need care, because behaviour there hangs on ordering. In each corner case the current code may first snap temp.X. It then tests the Y condition against temp.X % TILE_SIZE, which by then holds the snapped X, not the original. Writing to cen directly keeps exactly that order. The second comparison reads cen.X after the first branch may have changed it, just as it read temp.X before. I must not hoist the two modulo values into locals computed up front, tempting as that is for tidiness. That would compare against the pre-snap X and change which axes get snapped near corners. The same holds for later checks in the sequence. The old code wrote temp back into cen inside each if, so every later PointInWall call already saw the updated centre. Editing cen in place preserves that too.

Using pos.Y instead of a second call to player.GetTank().Position.Y is equivalent only if nothing between the two reads moves the tank. Here they sit on adjacent lines with nothing in between, so the value is the same. I will keep pos captured before cen is built.

I am not changing the conditions themselves: the `< TILE_SIZE / 2` tests, the `>=` comparisons in the corners, the TILE_SIZE minus modulo forms for the plus directions, or where the flags are cleared. Nothing outside this block needs to change, since cen stays a local PointF with the same name. Whatever follows the corner checks and consumes cen should read it the same way, though I will glance at it to be sure.

A test should pin down the snapped centre in the tricky cases. Put a tank just past a tile boundary beside a single axis wall, and check each of the four directions. Then put it near each diagonal wall with unequal X and Y offsets, and again with equal offsets, where both `>=` branches can fire. The resulting centre and the cleared flags should match the current results in every case.